Timeouts for server requests are written everywhere as raw numbers cast to `Cubic.Connection.Timeout`, such as `(Cubic.Connection.Timeout)10000` or `(Cubic.Connection.Timeout)20000`. This affects quote subscriptions, order init, account and position queries, login, reconnect, notices and the fee and margin settings screens. Nothing says why a call gets 10000 rather than 20000, and a typo in the number still compiles. Every call site should use a named timeout level from one shared vocabulary. Each call must keep the duration it has today.

Each request or subscription here builds its timeout by casting an integer literal to `Cubic.Connection.Timeout`. The calls are `subscribeProxy.Subscribe` for base info, tick and bid/ask, `orderProxy.EndInit`, and the `ConnectionHelper.Request` calls for `QRYMultiAccountANS`, `QRYStockPositionANS` and `QRYOptionStockPositionANS`. The subscriptions and `EndInit` use 10000. The three account and position queries use 20000. The same split appears in the other places that talk to the connection layer. The login request and `AllServiceConnection` during logon and reconnect use 20000. The notice query and the fee, margin and commission requests use 10000. If `Timeout` is an enum, the cast accepts any integer at all. So the intent, "normal request" versus "slow request", lives only in the literal. Nothing stops a stray 1000 or 200000.

I'll give the two values names on the `Timeout` type itself, probably `Timeout.Short` and `Timeout.Long`, and replace every cast with the matching name. I could instead add a static class of integer constants, or change the parameters to take a `TimeSpan` or plain milliseconds. Either option would change method signatures across the connection layer and every caller. Keeping `Timeout` as the parameter type and only adding named members leaves the signatures alone. It also makes the literal the odd one out in future code. The main thing to confirm is that `Short` maps to exactly what 10000 meant and `Long` to what 20000 meant. That probably means giving them those underlying values, because whatever consumes `Timeout` is likely to read the numeric value. I still need to check how the connection layer interprets it.

Some things stay out of scope. The `wait.WaitOne(30000)` after `EndInit` is a plain int passed to a wait handle, not a `Timeout`, so it keeps its own 30-second literal. Every cast site must switch in the same pass, including the login, logon, reconnect, notice and settings files, so there is no mix of casts and names. The full call list has to come from a search for `(Cubic.Connection.Timeout)` across the solution. Any site that uses some other literal needs a decision rather than being folded silently into `Short` or `Long`.

A test should pin the numeric values: `(int)Timeout.Short` equals 10000 and `(int)Timeout.Long` equals 20000. A later edit to the enum would then fail loudly instead of quietly changing login or query behaviour. A second useful check is that the codebase has no remaining integer casts to `Timeout`. Beyond that, the behaviour is identical: the same services, requests and durations. So existing request-flow tests, if there are any, should pass unchanged.